The preference keys the app reads and writes ("StartScanning", "ScanDirectlyToBasket", "ServerUrl", "LsKey", "WelcomeScreenShown") are typed out as string literals wherever they are used: the scanner page and its model, home, item hierarchy, store selection, the open-gate flow, welcome and commerce-service setup. A misspelling in any one place would quietly read or write a different key, and the camera or scan-to-basket state would stop carrying over with no error. I want each key defined once and used by reference everywhere. Values users already have stored must still be found after the change.

Right now every caller passes the key name to PreferenceUtils.GetBool, SetBool or GetString as a bare string. The scanner page alone writes "StartScanning" in its appearing check, CloseCamera, the scan tap handler, both back-handling paths and DeleteBasket. The open-gate flow, store selection and item hierarchy pages also clear it before sending the user back to the scanner. "ScanDirectlyToBasket" is read and written in two separate models, and InitCommerceService reads "ServerUrl" and "LsKey". Nothing links these copies, so the compiler cannot catch a typo, and the comment about the StartScanning preference carrying camera state across navigation only holds while every literal matches.

My fix is to give PreferenceUtils a named constant for each key and switch every call site to it. That keeps the names in the class that already owns reading and writing. I considered adding typed properties for each setting, such as a StartScanning bool getter and setter. That would change how every caller is written, and the GetBool calls that pass an explicit false default would need thought. Constants get the single definition I want without touching the call shape.

The main risk is persisted data. Each constant's value has to be exactly the old literal, including case. ServerUrl, LsKey, ScanDirectlyToBasket and WelcomeScreenShown are probably stored across launches. If a value drifts, an upgraded install would fall back to the default server URL, an empty key, scan-to-basket switched off, and the welcome screen shown again. I will copy the strings verbatim. The defaults passed alongside them stay as they are: the demo commerce-service URL, string.Empty, and false.

While I am in these files I will also remove some noise that hides intent. In the scanner page's selection handlers, one assigns CurrentSelection[0] to a local and another uses an `as` cast, and both then do an `is` check. Matching CurrentSelection[0] against OneListItem directly does the same thing. A null or mismatched selection still skips the detail view, and the basket handler still clears SelectedItem afterwards either way. The casts to SelectableItemsView before setting SelectedItem look redundant, probably because both collection views already derive from it. I will confirm that by compiling. The login page has temp variables that exist only to be assigned to step3content and step5content, and InitCommerceService copies serverUrl into commerceServiceUrl for no reason; both can be inlined. Dropping the `(decimal)` cast on the default of AddItemToBasket's qty leaves the value at 1.

Beyond the files in front of me, I still need to search the rest of the project for any remaining quoted uses of these five names, including other platform projects or settings pages that set ServerUrl or LsKey. A leftover literal would still work today, but it would defeat the point. That search is also when I should decide whether any other keys deserve constants.

For tests, I want one that pins each constant to its literal string so a later rename cannot silently orphan stored values. Behaviour-wise, I want to check that setting ScanDirectlyToBasket in one model is visible when the other reads it, and that StartScanning set by the scan tap makes the scanner reopen on appearing. Every path that clears it should close the camera: CloseCamera, back handling, DeleteBasket, store selection, the gate flow, and the item hierarchy add-to-basket and weight handlers. InitCommerceService should still pass the stored URL and key to InitWebService.